Server responses across the client UIs are judged successful by checking whether the response code equals the bare literal 1. That magic number is easy to mistype and hard to search for. The mail read screen and the other screens should test success against one shared, named meaning of "ok".

In the mail read handlers, the claim-reward reply and the delete reply are unpacked with CommTool.ReadObj. Each code path acts only when data.code == 1. On that code, the claim reply calls UpdateMapWin and shows the "领取成功！" toast, and the delete reply calls DelLocalEmail. The literal 1 carries the "ok" meaning implicitly, and the same literal is repeated in the Rank, Shop, Login, Activity, Role, Charge, Mail and Skin screens. I want every screen to compare against (int)Rsp_Code.ok. The cast is needed because code is an int field on CommObj.

I am not adding a helper such as an IsOk method on CommObj. The enum comparison keeps each call site readable and leaves the existing branch structure untouched. This only preserves behaviour if Rsp_Code.ok equals 1, and that still needs a check where the enum is defined. A test should feed each handler a reply with code 1 and confirm the success path still runs. It should also feed a different code and confirm the success path is skipped.